The web viewer's tests only cover loading the sample listing and its first view. The rest of what the page relies on has no coverage: falling back to the PLN when a listing has no reid2 file, switching to the alternate listing, handing the plan to the page and loading it back, placing products, painting and applying materials, and clearing the scene. Two existing assertions are also fragile, because they find the reimagine button by its object name and count stairs by dividing child objects by seven. The viewer's behaviour should be pinned down by robust tests so that regressions show up.

The existing sample test looks up the reimagine button with Harness.Go("ReimagineButton"). That depends on the scene object keeping that exact name. LoadSaveManager already holds the button as reimagineButton, and that reference is what the manager itself toggles, so asserting on lsm.reimagineButton checks the object the code actually controls. The stairs check divides the Stairs object's childCount by 7 and expects 14, which assumes each step is made of exactly seven children. That is an implementation detail of how the steps are built. AreaDef exposes numStairs, so I assert 14 on that. I keep only a loose sanity check that the Stairs component has more than 14 children, which shows the geometry was built without fixing its exact shape.

LoadSample is a helper, not a test, and other test classes will want it. I make it internal so it can be reused across the test assembly without being public. The new plan-rule tests also reuse this class's Init and PlnOnly, so those need to stay reachable from them, and I should confirm they are.

For the PLN fallback I want three outcomes in one job, each starting from a fresh webViewer. In the first, PlnOnly answers its reid2 with a 404 that has a body, so the PLN is fetched and converted. I pin the "Loaded PLN at:" log line, the room names on floors 10 and 11, the 2.8 floor offset, one corner at (5, 0, -4) from PLN centimetres, and the count of MoveableOpening. In the second, an empty answer should only centre the camera. I move the target to (3,3,3) beforehand so that zero actually proves something, and I check that no "No REID2" line is logged and that no areas exist. In the third, with neither file present, the log should say "That's a brand new plan" and the load cover should be hidden. I set the cover active first, so the test shows it actually gets hidden.

SwitchToAlternate should load the alternate listing and then come back on a second call. I check the areas, the loaded plan name each time, that furniture is gone on the alternate, and that alternateREID points at PlnOnly's reid2 after the return. For GetPlanData I capture the savePlan ExternalCall and parse its JSON, checking filePath, planLoaded, the floor count, one area name and the product id. I then feed that JSON to a fresh viewer through LoadPlanFromJSON and require BuildJSONFromPlan to reproduce the same plan node. This round-trip equality catches any saved field that is dropped on loading.

Product placement goes through WebBridge PlaceProduct with a small JSON builder. Several cases need care. The bundle URLs the server is asked for, the _webgl variant first and then the plain one, both map to PRVA_L_ even though the product URL names PRVA_S_. I check that the model faces the camera and stays upright, that it follows the mouse, that a click drops it and ends placement, and that a later mouse move leaves it where it was dropped. I also cover the paint mode with its parsed RGB, the wall and floor material modes, and a 404 bundle that raises a message box headed "Error 404".

Applying by clicks needs a point just outside the south wall, so that side B is painted while side A stays white. I check the child renderer's colour and the saved JSON for that. The wall material should land on materialB, the floor material on the kitchen, and both should show up in the saved assetBundleName values. A click on the empty grid should end the mode. Finally, ClearScene should pass through IntroScene and end with a new InputController that has no areas, furniture or walls.